A few spots in the mixed-reality service and the exploration view use throwaway locals that hold a value only to pass or return it on the next line. One also goes through `.gameObject` on something that is already a GameObject. This adds noise for anyone reading the code. Tidy these up so each spot reads directly, with no change in behaviour.

In the mixed-reality service, the model-loading path does `_activeCaseModel.gameObject.AddComponent<ModelScaler>()`. But `_activeCaseModel` is already a GameObject, because it is cast with `as GameObject` after `Instantiate`. So `.gameObject` just hands back the same object, and I can call `AddComponent` on it directly. The zoom range goes through `zoomLimitRange` before reaching `ExplorationCamera.SetZoomRange`. The scaling method stores `SCALING_RATIO` in `ratio` and returns it. `RequestCase` and `RequestActiveModel` each build a bool local from a null check and return it. I am inlining all of these. The null checks stay as they are, so the `!= null` comparison against `_activeCase` and `_activeCaseModel` still behaves the same, including Unity's overloaded equality for destroyed objects on the GameObject.

The exploration view has the same pattern with `layers` and `manifest`, so I am inlining those too. `GetManifest()` is still called once, at the same point. The order of calls is unchanged everywhere, so no behaviour should move. There is nothing new to test. The existing flows should still load a case, set the zoom range, and report the active case and model exactly as before.